Opening the temporary health-criteria-by-position screen in empty mode leaves it half-initialised. The position header is never created, the supporting lookup data is not loaded, and the "dm" set is only an empty structure instead of the position/year pairs that already exist. Criteria rows generated per position also lose their unit and step. Empty mode should behave like normal mode, and generated rows should keep their full organisational context.

Right now the constructor builds `dm_header` as a `Dm_Health_Criteria_Position` only inside the `!isempty` branch, before `LoadData()`. In empty mode nothing replaces it, so any code that touches the header gets null. I'll construct `dm_header` unconditionally at the top and run the empty-mode loader in an `else` branch, so `LoadFields()` always works on a consistent object. That empty-structure loader calls `LoadTempData()` but never `LoadOtherDm()`. The other lookup sets are probably missing in this mode, so it needs that call as well.

The "load dm" query currently selects `A.*` from `E_101_140_010A28_TEMP` with `WHERE 1=0`, which yields only columns. What the screen actually needs is the list of position/year combinations already saved, so it can check new input against them. I'll replace it with `SELECT DISTINCT A.POSITION_ID, A.YEAR` from the main table. Anything that read other columns from that set still needs a look. In the loop that fans each position out into one row per criterion, `YEAR`, `POSITION_ID` and `CRITERIA_ID` are copied but `UNIT_ID` and `STEP_ID` are not. I'll copy those from `dr` too, which assumes the source row carries both columns. A test should open the screen empty and confirm the header is not null and the lookups are filled. It should also check that the dm set lists existing position/year pairs, and that generated rows have unit and step set.